When committing or rolling back a SQL transaction fails, the object is left in a bad state. The transaction field still points at the dead transaction, and the company connection stays open. Either way, a failed commit or rollback should still end with the transaction cleared and the connection closed, and the error should still reach the caller.

The commit and rollback paths call Commit or Rollback on m_SQLTransaction. After that they set the field to null and then call GPCompanyConn.Close. If Commit or Rollback throws, the two cleanup steps never run. m_SQLTransaction keeps its stale reference, so CreateSqlQuery probably goes on attaching it to later commands. The connection that BeginTransaction opened is also left open. The fix is to wrap the Commit or Rollback call in a try and do the clearing and closing in a finally. I don't want to catch and swallow the exception, because the caller must still learn that the commit failed.

The order inside the finally stays the same: clear the field first, then Close. That way nothing can attach the transaction while the connection is going away. The NotSupportedException guard at the top is untouched. One edge case: Close might itself throw inside the finally and hide the original error. I accept that for now. A test should make Commit throw and then check that m_SQLTransaction is null, the connection is closed, and the exception still propagates. It should check the same for Rollback.